The island test scene has no pause menu. Each test that needs one builds its own copy and hides the panels, and several tests fake a save by flipping `menuPausa.guardarPartida` on and off around a frame. That skips the real pause flow the player goes through. The island should come with the pause menu already in place, panels hidden as in the scene. Saving should go the player's way: pause, Guardar, Si. Then tests check the real path and stop repeating setup.

Right now `Isla` builds and fills `jugabilidad`, `equipo` and `general`, but no `menuPausa`. PartidaTests has its own `Menu(isla)` helper. It creates a "Menus" object, fills it with `Rellenar` and removes the nine panels from `objetos` so they start hidden. It also has a helper that presses pause, Guardar and Si with a frame after each. Other tests (RomperTests, AperturaTests) set the static `guardarPartida` flag directly. That never runs the menu's buttons, so a save there isn't what the player triggers. I'll build the menu inside `Isla` right after `Rellenar(general)`, hide the same panels there and expose it as a field. I'll also move the three-press sequence onto `Isla`, so every test saves the same way. That beats keeping a shared test helper, because the island already owns its other scene objects.

The old helper read `Entorno.horaReloj` just before the last frame. With the sequence on the island, callers read the hour before saving, which puts it a few frames earlier. The `hora` to `hora + 0.2f` range in the save test should probably still hold, but it needs a check. The demo-time assertion in AperturaTests will move, since more frames now pass before the save. Every `Isla`, including a second one built after `Engine.Reset`, now gets its own menu, so tests that used to add one must drop that. Tests should pin down that saving through the island writes everything and resets the flag.